When the RTS shares list or a share's detail page is loading, a failure in fetching the data or in writing the chart data file leaves the progress form open forever and the user gets no explanation. Such failures should close the progress form and show the error to the user, the same way other errors are reported in the application.

Both places that load RTS data show a progress form `frm`, then queue work on `ThreadPool.UnsafeQueueUserWorkItem`. The work calls `Common.GetRtsSharesList` or `Common.GetRtsSharesDetails` and `GenerateRtsStockDataFile(StockId)`, then marshals back with `Invoke` to use `dt`. If any of these throws, the exception escapes a thread-pool callback. The follow-up `Invoke` never runs, so `frm` is never disposed. An unhandled exception on a pool thread probably also ends the process, which is worse than a stuck dialog.

I wrap the worker body in try/catch. In the catch I `Invoke` back to the UI thread, dispose `frm`, and call `Common.ShowException(ex)`, then return so the success path does not run with a null or stale `dt`. Disposing and reporting have to happen on the UI thread, so a catch that only logs on the worker would not be enough. I keep the existing `SharesMicexPage.VoidDelegate` to match the success path. A test should make the data call throw and check that the progress form goes away, that the error is shown once, and that no navigation happens.